The diagnostics slider for static numeric properties only works when the property is a float. When it is bound to an int (or another numeric type), building the control crashes because a boxed int cannot be cast straight to float, and writing the slider value back fails too. The slider should read and write any numeric static property, so tuning controls can be attached to integer settings as well.

Right now every read of the property goes through a direct unboxing cast, (float)propertyInfo.GetValue(null). That happens in the constructor for DefaultValue, in CreateControl for Value, and in the block that computes prevValue. An unboxing cast only works when the object really is a boxed float, so an int property throws InvalidCastException, and the constructor comment even says so. Writing back has the mirror problem: propertyInfo.SetValue(null, Value) passes a boxed float, and reflection will not convert that to int, so the call throws and ends up in the catch block.

I'll replace the reads with Convert.ToSingle, which handles any IConvertible numeric. For the write I'll use Convert.ChangeType to the property's PropertyType with CultureInfo.InvariantCulture, so the value matches the declared type and parsing does not depend on the locale. I need to confirm the file already imports System and System.Globalization. Converting float to int rounds rather than truncates. The prevValue snapping and the interval math stay in float. A test should bind the slider to a static int property and to a static float property, then check that creating the control, moving the slider and writing back all succeed and store the right value.